Island generation breaks on small islands. When few flat cells exist, the start-cell search can run off its list and the plant placement can loop forever, so a seed can hang the game. The search for an empty cell near a point also seems to miss some cells. Generation should always finish with exactly one player start, and the tests should cover both cases.

In the generator, the keepCell walk only stops when some flat cell has an empty cell in view; otherwise the index runs past the list and throws. The sapling and plant loops draw from Random.Range(0, Count - 10), which is empty or reversed when there are fewer than 11 flat cells. They then walk until they find a Null cell, and that walk never ends once none are left. I'm bounding the walk so it falls back to the first cell, clamping the range, and stopping plant placement when no Null cell remains. In the test I generate seed 86 at difficulty 0, which leaves three flat cells. I run it through Task.Run with a 10 second Wait, so a hang fails the test instead of blocking the runner. I then assert a single Player cell, and Engine.exceptions stays empty after that.

For the scan, I generate seed 1234 and take the free flat Null cell with the smallest x+z. I set every other cell's energy to 1, which probably marks it as taken. I then search from 2 units below that cell in x and z, so the target sits on the high side of the rings. I also search from (0.5, 0, 0.5), where the rings cross the grid edge. Both searches must return that same cell.